GetHouses in GetHousesController hides database and query failures. When something goes wrong, the error is only logged, and the caller still gets a normal response that may contain zero houses. Callers cannot tell "no houses match" apart from "the lookup failed." Failures should reach the caller as errors.

Right now GetHouses wraps the query in a try/catch. The catch builds a message from the exception's Message, TargetSite name and StackTrace, writes it to LogFiles.Logger.Error, and then falls through. Execution continues to the TotalPages calculation and the response is built from whatever lstHouseType and totalRecords hold. Depending on where the failure happens, that is an empty list with a zero count, or a partial list. The result looks like a valid answer, so a failure is indistinguishable from an empty result.

I want to keep the logging and rethrow with a bare `throw;`, which preserves the original stack trace. I could return a response object carrying an error flag instead, but GetHousesResponse probably has no field for that. Letting the hosting layer turn the exception into an error response is simpler. The code after the catch then only runs on success. The comments describing the swallowing behaviour need updating. Callers that relied on an empty result after a failure still need a look. A test should force the query to throw and assert that the exception propagates after being logged. A second test should confirm that a successful empty query still returns zero houses.